The log can only be drawn properly in the realtime view. The preview, the JPEG export and the printed report do not draw the plot body (track grid, depth or time index and curves) the way the realtime plot does. The realtime drawing code reads the live realtime state directly, so nothing else can reuse it. The report's print document also has no page handler attached, so printing does not paint pages. I want the preview, the JPEG and the printed pages to show the same body as the realtime plot, each at its own scale, with the legend above it, and printing to produce pages.

The realtime paint method starts by copying about eighteen realtime_ fields into locals: the plot info, ystart, pagenumber, pagemax, printstep, valuepoint, plotpagepoint, ystartinpage, the scale values, the start depth or time, maxscale, trackcnt and depth1offset. It returns 100 when RealtimeDataRecordArrayForPlot is empty and then clears the graphics. Next comes a body that runs to nearly two thousand lines and draws the grid, the index column and the curves. After that it writes the axis name, unit and scale, sizes the panel and returns the height. All of this is tied to realtime state, so the preview, JPEG and print paths have no way to draw a body at their own scale.

I will split the method in two. The body becomes its own method. It takes the graphics, the plot info, the record list, the ystep, numberofstepsinblock, ystart, depth1offset, the scale interval (as a depth step and as a TimeSpan), the start depth and start time, maxscale and trackcnt, and it returns the row below the body. The footer becomes a second method that takes the graphics, that row, the plot info and the scale. The realtime method keeps its empty-list early return and its clear, then calls the two in order. One alternative is to copy the body into each caller, but that means maintaining thousands of lines four times. Another is to point the realtime_ fields at preview or print values for the duration of the call and then restore them, but that would corrupt the live plot. I will keep the parameter names the same as the realtime names the body already uses. That way the long body stays as it is, and I will explain the naming in the summary comment.

Moving the clear out of the body matters. The preview, JPEG and print callers draw the legend first and the body after it, so a clear inside the body would wipe the legend. The counters the body uses internally are ycnt, pagenumber, printstep, valuepoint, plotpagepoint, ystartinpage and icurrentscale. They become locals with fixed starting values (zero, and -1 for ystartinpage) and are no longer read from realtime fields, so each caller starts from the same state. The footer can no longer share the body's locals, so it declares its own font, the pxcoord column table, a StringFormat and printstep.

Until now the body assumed it began at the top of its panel, with pageystep computed as pagemax - 1 - depth1offset. Once it sits under a legend, that bound has to move down by the legend's height. The legend-row drawing also moves into a reusable method, and it leaves its bottom row in ystartorginal. I will add ystartorginal to pageystep. The realtime legend also goes through that same method, so ystartorginal will hold whatever value the realtime legend left there. I still need to check that this does not shift the realtime body in its own panel.

Beyond this file, the print document needs its PrintPage handler wired in the designer so that printing paints pages. The new preview, JPEG and print painters call the body with their own ystep, interval, start and ActiveDataRecordShortArray. They also need to reset each curve's PrevDepthTime and PrevVal, because the body draws every line from the curve's previous point.

For tests, I would first check that the realtime plot renders exactly as it did before, including the empty-list return of 100 and the footer height. Next, the preview body should start directly under its legend, with the last block clipped at legend height plus pagemax rather than at pagemax alone. Then calling the body twice in a row should give identical output, which shows no counter state leaks between calls. Finally, a print run should call the page handler and produce pages.